The doors built in the level setup code are set up inconsistently. Some have no sound source, and several lack the creak, closed or knock clips. Every door should be equipped the same way as the level's doors, so that all doors can play their sounds.

Right now each place that builds a door attaches the Door script itself, with its own choice of clips. The local Door helper here creates the object with Prop and assigns open, close, creak, closed and knock clips, but adds no AudioSource. ArenaDoor and the airship door do add an AudioSource but skip some clips. BlastDoor uses a single open and close clip, has no closed or knock clip, and adds its AudioSource separately. This drift comes from copying the setup around by hand. So I want one shared AddDoor that adds the AudioSource, sets openYAngle to 90, assigns the standard clips, and then runs the caller's callback. Because the callback runs last, per-door overrides still win: the 60-degree angle for non-"Door" tags, the isClosed and isKnocking flags, and the bunker handles.

Here I also build the object with Box(Obj(...)) instead of Prop, with the same sizes and tag. I still need to check whether Prop added anything else, such as its own AudioSource, that AddDoor would now duplicate or that would be lost. BlastDoor picks up two-clip sets and the closed and knock clips, which is a deliberate change. A test should check that every door object has exactly one AudioSource and all five clip fields filled. It should also confirm that a door with a non-"Door" tag still opens to 60 and keeps its closed and knocking flags.